Saving settings from the launcher has a few rough edges. Each saved graphics file contains the "resolution" element twice. If saving throws partway through, the graphics or sound file can stay open. Clicking Apply several times in a row leaves older status-clearing timers alive. Those timers keep firing and can clear the "Settings successfully saved!" message early. I want each setting written once, files always released, and the status message cleared one second after the most recent Apply.

The Apply handler builds two XmlWriters, one for GameSetting.graphicFileName and one for GameSetting.soundFileName. It closes each with an explicit Close() at the end of the normal path. If anything throws between Create and Close, the writer is never disposed and the file handle lingers until finalization. That can block the next save or read. Declaring both writers with using declarations fixes this on every exit path. The existing Close() calls can stay; a second Dispose is harmless. The same pattern appears in what is probably the settings class, covering its XmlReaders for both files and its own pair of writers, so I'll apply it there too.

While tracing the writer, I see the screenmode element is followed by two identical resolution blocks. Both write GameSetting.resolution. The settings-class writer repeats the same duplication. The readers loop over elements, so a second copy probably just reassigns the same value. It is still wrong output, so I'll drop one copy in both places.

The timer problem comes from replacing dispTimer on every click. Timer_ClearInfo stops whatever dispTimer currently points at, so only the newest timer ever gets stopped. Earlier ones keep ticking every second and keep clearing the label. One could reuse a single timer and restart it, but stopping the previous one with a null-conditional Stop before creating the new one keeps the code closest to its current shape. I'll update the field comment to match. A test should check that after several quick Apply clicks the message survives one second after the last click. It should also check that the saved graphics file contains exactly one resolution element.